When the ambient engine is paused, it pushes out a disabled profile. But any later settings change makes it recompute and emit a regular profile again, so the lighting quietly comes back while paused. A paused (or stopped) engine should keep holding the disabled profile until it is resumed.

The engine's constructor subscribes to `_settingsService.SettingsChanged` and always fires off `CalculateCurrentProfileAsync()`, whatever state the engine is in. `PauseAsync` raises a disabled profile through `ProfileCalculated`. The next settings save, even an unrelated one, triggers a fresh calculation, and that probably overwrites the paused state with a live profile. I'll guard the handler with `IsActive`, so settings changes only cause a recalculation while the engine is running. I could instead put the check inside `CalculateCurrentProfileAsync`, but pause, resume or snap paths may call that method on purpose. Gating only the event reaction leaves those explicit calls alone. I still need to confirm that `IsActive` really is false after `PauseAsync`, not only after `StopAsync`.

In the existing phase-change test, I'll fire `settings.FireSettingsChanged()` right after `PauseAsync` and before `StopAsync`. The profile captured from `ProfileCalculated` must then still be the disabled one. The test name should now say the pause holds the disabled profile, not just raises it.